Two test suites each build the browser-style form post with their own private helper, and the two disagree. This file's version sends text boxes, checked radios and checkboxes, and the chosen option of each list. The other suite's version skips checkboxes and only finds a selected option when its attributes come in one exact order. Tests should post exactly what a real browser would, using a single shared definition, so that both suites behave alike and stay in step as pages change.

Here, `Clicar` and `Mudar` start from the private `Visiveis`. It scans `nav.Html` for text, radio and checkbox inputs that are not disabled. It keeps the text ones, and the radios and checkboxes only when they are checked. For each enabled select it takes the option marked selected, or the first option if none is. The other suite's `Formulario` does a similar job, but it drops checkboxes and matches `<option selected="selected" value=...>` literally. Because the two copies already diverge, I want one method on `Navegador` that both suites call.

I'm moving this file's logic because it is the more complete of the two: it includes checkboxes and matches `selected` anywhere in the option tag. While moving it I'm fixing one detail. `Visiveis` reads the select's `name` from the whole match, including the options, when it should read it from the opening tag only. Apart from that, `Clicar` and `Mudar` should produce the same dictionaries as before, with the button or `__EVENTTARGET` entries layered on top. Once `Visiveis` is gone, the `Func` and `Regex` usings here may no longer be needed, and that still needs a look.

Including checkboxes in the other suite changes what it posts. Its grid test, which relies on the "Ativo" box being unchecked, now has to leave that field out. `Formulario` should therefore treat a null value as "remove this key". A test should pin down several things: that `Clicar` still posts checked boxes and selected list values; that disabled fields are left out; and that the "Ativo" test still ends with SITUACAO at 0 for department 1 and 1 for the new department.